The key display components no longer build, because the shared enums they switch on now use new member names. The signing-entity value for the in-house key and the extended-public-key version values have been renamed. This component needs to follow those names so the key header and the segwit key conversion keep working.

This component switches on Key.SigningEntity and sets KeyEntity to "GalmeNo" for the GalmeNo member. It also picks an ExtendedPublicKeyVersionType based on Key.FirstDerivation. A value of 0 maps to deposit_segwit, and any other value maps to wallet. Those member names probably no longer exist after the enum renames. Sibling components now use SigningEntityType.System and version names such as zpub, vpub, Ypub and Upub. So the fix is to rename the references here. The behaviour stays the same: System still yields "GalmeNo", and FirstDerivation 0 still selects the mainnet-style version.

I am choosing Zpub and Vpub because they look like the renamed counterparts of the old members. I am not picking Ypub or Upub, which another component uses for a different conversion. I should still check the enum definition to confirm that mapping. Other code that references the old names also needs to be updated. A test should pin down two things: System gives the "GalmeNo" label, and the converted key version depends on FirstDerivation.